Deleting a tenant with the cloud tenant delete command leaves it recorded as the active tenant in the CLI configuration when it was the active one. Later tenant-scoped commands then default to a tenant that no longer exists. After a successful delete of the active tenant, the configuration should have no active tenant. Separately, the test-user credentials display breaks or misrenders when an email or password contains square brackets, because that text is read as console markup. Those values should print exactly as typed.

Today the delete handler passes only the API client, the tenant ID and the force flag into DeleteTenantAsync, so the method cannot reach configuration at all. It prompts unless force is set, sends the delete, and on IsSuccess just prints "Tenant deleted successfully." Nothing clears ActiveTenantId, so the deleted tenant stays the default. I'll pass configService into DeleteTenantAsync and, only inside the success branch, clear the active tenant when ActiveTenantId equals the deleted ID. A failed delete or a declined prompt leaves config alone. Deleting some other tenant also leaves it alone. Clearing goes through SetActiveTenant(null, null), which means widening its parameters to nullable strings in ConfigurationService. Its summary should note that nulls clear the active tenant. I'd rather reuse that setter than add a separate clear method.

The second problem is markup. ConsoleUI inserts keys, values and panel content as Spectre markup, and only the status-line helpers escape their text. So the test-user output is exposed. That output shows the server-returned Email in DisplayKeyValue and the typed email and password in the "Test Credentials" panel. A password like "a[b]c" would be parsed as a tag and probably throw or vanish. I'll wrap those three values in Spectre.Console.Markup.Escape at the call sites, and leave the bold tags around them intact. The same pattern needs fixing elsewhere: the quickstart test-user table, the database path in the serve banner, and DisplayJson. DisplayJson should take a Text so the JSON isn't parsed. Its header comment should then say it escapes.

A test should delete the active tenant and check that ActiveTenantId comes back null. It should also check that deleting a different tenant keeps the active one. Another case should create a test user with brackets in the password and confirm it prints literally.